The authorization routine assembles a parameter list holding the email, password and optional OTP code, but the request it sends never uses that list. This misleads readers about what the request carries. The dead code should go, with the request's behaviour unchanged.

Right now, after the early BAD_RESPONSE return, the method fills a local paramList with Email and Password entries. It adds an OTPCode entry only when otpcode is not null. It then builds the request through BuilderWithUri, passing AuthService.getAuthorizationUrl(RequestToken) and true. As far as I can tell, nothing after that reads paramList. The list is dead weight, and it suggests that credentials travel as request parameters. It also mixes the fully qualified com.calvolio.api.APIRequestParam with the unqualified name, which adds to the clutter. This fits the wider cleanup of misleading local names elsewhere in the API layer.

I want to delete the whole block, including the null check on otpcode, rather than wire the list into the builder. Wiring it in would change what gets sent. Before removing it I still need to confirm that no later line in the method refers to paramList, because that would stop the code from compiling. There is no behaviour to test beyond a build. Authorization with and without an OTP code should produce the same request as before.